After loading skills in DBSkillTQ, the crafting skills (cooking, fishing, mining, smelting, jewelsmithing, weaponsmithing, armoursmithing, magic weaving, alchemy) are never created and stay null. Checks such as power-up gem detection then compare recipes against null. The crafting skills should load like every other skill group.

Today the loader calls crS for each skill reference except the crafting ones, group by group: it sets skillType and then fills the defensive entries and the misc monster entries. The crafting references, such as rCraft_JewelSmith, are skipped, and the existing comment admits they stay null. Because of that, isPowerUpGem ends up comparing recipes against null and probably never matches. The fix is to add a crafting block with skillType set to SKILL_TYPE_CRAFTING and one crS call for each of the nine crafting references.

I'm putting this block before the misc block because it has to follow the order of SKILL_LANGUAGE. crS probably takes entries in sequence, so placing crafting elsewhere, for example after misc, would shift the misc entries. I still need to confirm that SKILL_LANGUAGE really has nine crafting entries in this exact order, and that the SKILL_TYPE_CRAFTING constant exists. A test should check that every rCraft_* is non-null after load, that each has the expected name, and that the monster skills still resolve correctly.